Two bugs to fix. When the earlier operation fails before a result object exists, the catch handler crashes while trying to report the error. The DMS file download adds retrieved documents to the list but never marks their objects as processed. Errors should come back cleanly, and object statuses should reflect what was downloaded.

In the catch block near the top, after logging "cmbLookFor_SelectedIndexChanged threw exception: ", the code sets result.Success = false and goes on to build an ErrorMessage. If the exception was thrown before result was assigned, result is still null, and that first assignment throws a NullReferenceException. That hides the original error. Just before setting Success, I'll fall back to a fresh ApiResult when result is null. I'm choosing this over initializing result up front because the handler then works however the try block exits, and any result the try block already produced is kept.

In the DMS loop, each non-null dmsItem from RetrieveDms2File is added to filesList, but the matching object's status is never updated. I'll call UpdateStatusOfObjects with the document's ObjectID, converted to a string, and model.ObjectIds. I'll only do this when dmsItem is not null, so failed retrievals are not marked. The helper's exact behavior still needs a look. Tests should cover three cases: a failure before result is assigned comes back as a normal error, a successful retrieval updates the status, and a null retrieval does not.